When the migrator runs under a non-Gregorian culture such as Thai, generated migration script names and the schema version table's creation date come out in that culture's calendar and formatting. Dates should be written in one fixed form regardless of the machine's locale, so versions sort and compare consistently.

The generator builds the new version with DateTime.UtcNow.ToString(VersionFormat), which picks up the current culture. Under th_TH the Buddhist calendar shifts the year by several centuries. So script names no longer start with the Gregorian year. The schema-version bootstrap formats DateTime.UtcNow straight into the SQL string via string.Format. That is culture-dependent text, and the database then has to parse it. I'll pass CultureInfo.InvariantCulture for the version string. For createdAt I'll bind a parameter with SetDateTime instead of formatting a literal, so no text conversion happens at all. While I'm at it, the IndexOf("{config}") in the config-path code should use StringComparison.Ordinal, since it is also culture-sensitive.

In the console tests I need a way to run the tool under a chosen locale. I'll hold an optional locale in a field and set LC_ALL in the child process environment when it's non-null. The test sets th_TH.UTF-8, runs /t:generate, and asserts two things start with the current UTC Gregorian year. The first is the single Up script. The second is the createdat value read back from SchemaVersion.